The date-picker text box in the GenericControls TextBox namespace only re-renders after its first render when the bound date changes. If a parent changes the entity type, rename fields, regional vocabulary, the name strings, Disabled, read-only state or tooltip content, the control keeps showing the old label and state. Separately, label resolution can fail when no profile data ID is stored, because a missing value is decoded anyway. The control should reflect all of these parameter changes and tolerate a missing profile entry.

Today OnParametersSet sets shouldRender after the first render only by comparing CustomDateValue with CustomCustDropValuePrev. Everything that feeds the label (entityType, renameFields, regionalVocab, entityTypeOverride, nameOfString, defaultNameOfString) and the view settings (Disabled, isReadOnly, TTContent) are ignored. The label text is also computed by setValues, and OnParametersSetAsync is empty, so even a forced render would show a stale label. To fix this I keep the previous values as two value tuples, one for label inputs and one for view settings. I compare each new tuple with its stored copy using Equals, and set shouldRender if the date, the labels or the view differ. I also record labelsChanged so OnParametersSetAsync can await setValues() only when the label inputs actually moved. That avoids recomputing labels, and doing the session lookup, on every parameter pass. Tuple Equals compares each element with the default comparer. That is what I want for the Type and string fields. For the two lists it is reference equality, so a caller mutating the same list in place won't trigger an update. Replacing the list will.

The previous tuples start at default. On the first pass FirstRender is probably false, so nothing is stored until gating begins. The first gated pass then likely sees labelsChanged as true and recomputes once, which is harmless.

Inside the label logic, TryGetValue can leave aa null. UTF8.GetString(null) throws, so I check aa != null before decoding. A test should change each tracked parameter and see a re-render. It should also see an updated label after changing a label input, and cover a missing ProfileDataID.